The test video effect no longer builds against the SharpDX Direct3D 11 bindings the project now uses. Its calls that map and unmap the staging and dynamic textures pass the texture by a parameter name that the bindings don't accept, and the file also carries a type alias it doesn't need. The effect should compile again and keep its per-frame behaviour unchanged: copy the frame to the CPU, process it, and upload the result.

Right now the effect copies each frame into `cpuRenderTarget`. It maps that texture with `MapMode.Read`, which waits for the GPU copy to finish, and reads the pixels. It then maps `dynamicRenderTarget` with `MapMode.WriteDiscard`, writes the whole buffer, and unmaps it. Every one of these `MapSubresource` and `UnmapSubresource` calls names its first argument `resource:`. The `DeviceContext` methods in the bindings name that parameter `resourceRef`, so the named argument fails to resolve. I'll rename it in all four calls and leave `subresource`, `mapType` and `mapFlags` as they are, so the map modes and the order of operations stay exactly the same. I could switch to positional arguments instead, which would survive any future rename. But the named form makes it clear which texture is read and which is discarded, so I'll keep it and only fix the name.

The `using Bool = SharpDX.Bool;` alias is probably dead in this file, since nothing in the map and unmap paths uses it. I'll drop it rather than keep an alias that might clash with or lag behind the bindings. I still need to check whether other effects or renderers call `MapSubresource` with `resource:` and need the same rename. A test should run a frame through `ProcessFrame` after `SetFormat`. It should confirm the texture returned holds the processed pixels and that nothing stays mapped afterwards.